The vital values screens for a client are still placeholders. Opening them from the client overview should show the list newest first. From there a user should be able to record a new entry, with the BMI worked out from weight and height and pick lists filled from the server, upload it, and open any entry read-only.

Today VitalValuesPage has a constructor that takes an already built VitalValuesViewModel, calls InitializeComponent and assigns it as BindingContext. Each binding the page sets up resolves against that context. Now the view model gains real members and more services, and it is reached by route: the list navigates with NavigateToAsync<VitalValuesViewModel, VitalValuesParameter>. I want the page to be created and bound the same way as the other routed pages, so that it no longer builds or wires its own context. That means this constructor should go. I still need to confirm that the navigation service creates the page and assigns the view model to BindingContext, so the pickers and the remark editor still get their data. The pickers and editor are built in code, and the page should rely only on those builders.

Several usings are unused, and were unused by the constructor too: Overview, FluidManagement, DataBase.CareDocumentation and Helpers. I drop them. A test should open the list for a patient and tap add. It should check that the current page's BindingContext is a VitalValuesViewModel and that the BMI shows read-only (22.86 for 70 kg and 175 cm). It should also confirm that the uploaded entry opens in details with CanEdit false.